Cards should only be able to deal damage or heal. The card listener still accepts "shield" and "mana" effects, which raise the hero's armor and refill mana. Those effects should stop working so card play matches the intended rules.

At startup the listener builds its `actions` table with four entries: "dmg", "heal", "shield" and "mana". `Use` handles cards sent on the "cardListener" message. The shield handler passes `Amount(value, 0)` to `HeroClass.Instance.UpdateSH`. The mana handler adds `Amount(value, gameVals.Instance.MAX_mana - gameVals.Instance.mana)` to `gameVals.Instance.mana`. As long as those two keys are registered, any card that names them changes armor or mana. I will remove both registrations and both handler methods. Only unregistering them would leave dead methods behind, and there is nothing left that should call them.

The risky case is card data that still names "shield" or "mana". I still need to check how `Use` treats a key it doesn't know: it might skip it quietly or it might throw. I also need to check whether the card definitions need cleaning up. "dmg" and "heal" stay exactly as they are. A test should confirm that playing a card with a shield or mana entry leaves `_SH` and mana unchanged, and that damage and healing still apply.